This file's using block no longer matches the code base. It imports namespaces that are stale or gone, such as Torvolio.PrilaZo.Runtime, CyPlugIn.Attributes and CyPlugIn.Collections, and it treats Torvolio.CyMath.Util as a namespace when it is a static class. Those imports should be corrected so the file compiles cleanly again after the broader cleanup.

Right now the file imports Torvolio.CyMath.Util as a namespace. Another file in the same area already uses "using static Torvolio.CyMath.Util", so Util is probably a static class whose helpers get called unqualified. The plain using is wrong and likely breaks the build. I will turn it into a static import rather than qualify each call site, because that matches the sibling file and keeps the call sites untouched. The other imports (PrilaZo.Runtime, CyMath.Geo3D.Primitiv, CyPlugIn.Attributes, CyPlugIn.Collections and CaltaRa.CyGUI.Controls) are probably stale or refer to namespaces that no longer exist, so I drop them.

The edge case is a type that only one of the dropped namespaces supplied. The compiler will flag that, and I still need to check each one. A static import can also cause ambiguity if some other imported type has a member with the same name as a Util member. The check that matters is that the project builds with no unresolved names and no new ambiguity errors.